This file imports several namespaces it never uses: wireless.businesslogic, ValnoLia.ItemManager, and a handful of ValnoLia.Documents and Base contract namespaces. The clutter hides the file's real dependencies and gets in the way of the namespace cleanup happening across the client projects. Only genuinely needed imports should remain.

The file imports wireless.businesslogic, three ValnoLia.Documents namespaces (Contract.Enum, Cache.Client and Library), ValnoLia.Base.Contract.Enum and ValnoLia.ItemManager. As far as I can tell the code uses none of their types. The imports do not pull those assemblies in, but they still make the file look more coupled than it is. Neighbouring files are having their imports corrected too: one switches to ValnoLia.Documents.Client.Common, another fully qualifies the Coordinator call, and another adds explicit aliases for ambiguous types.

I am dropping the stale directives rather than switching them to aliases. Aliases only pay off when a name is ambiguous, and there is no ambiguity here. The directives I keep, including WirelessClient, the BinRuleManager and BinAndGradeCodes imports, and the BeforeExitEditModeEventArgs alias, are still referenced. The risk is an extension method or an enum used without qualification that quietly relied on one of the removed namespaces, so I still need to check that. A clean build with no new errors or warnings is the test that settles it.